When I add a new account, open the sales person list and pick a seller with the mouse, then save, the pick does not reliably end up with the account. The saved account should carry both the chosen sales person's code and name.

When the form is reset for a new record, it clears `spercode.Text` and blanks the sales person combo by assigning an empty string to `sperdesc.Text`. That empties the visible text, but probably leaves the combo's selection state as it was. A pick from the opened list may then not register as a change, so `spercode` is never filled and the account saves without its seller. Resetting with `sperdesc.SelectedIndex = -1` truly clears the selection, so any item picked afterwards counts as a new choice. The other fields in the reset keep their current handling.

Setting `SelectedIndex` in a test would skip the path that fails, so the test has to act like a user. I am adding a `Click` helper to the driver that moves the real mouse with xdotool to a point on a control. The test creates an account named "Bilal Traders" and clicks near the right edge of `sperdesc` to open the list. It then clicks the first row just below the box, at `Height + ItemHeight \ 2`, and saves. Each step runs separately so the UI has time to react in between. The test then checks in `glaccts` that the account holds both "3010001" and "Main Seller", which confirms that code and name were stored together.